When OneHubConnectionService is constructed with an IEventService, BeginConnection never registers the service as an event receiver. Its handlers therefore never fire and the connection status is not tracked. Registration should happen on the first BeginConnection however the event service was supplied.

Right now BeginConnection only registers with the event service when `_eventService` is null. In that branch it resolves the service through `ValidateUtils.EnsureService<IEventService>(null)` and calls `Register(this)`. If a caller hands an IEventService to the constructor, which probably just stores it in `_eventService`, the null check fails and `Register` is never called. The instance then never receives events. The problem is that one field carries two meanings, "have a service" and "am registered".

I'm splitting those into a separate `_registered` flag. The service is resolved with `??=` only when it is missing, then registered once, and then the flag is set. I could register in the constructor instead, but that would change when registration happens for the lazy path and would subscribe instances that never connect. The flag keeps later `BeginConnection` calls from registering twice. Tests should cover three cases: an injected service gets `Register` called on the first `BeginConnection`; a second call does not register again; and the null-constructor path still resolves and registers. Any unregister or dispose logic that checks `_eventService` is probably worth a look so it resets `_registered` as well.